The Scenes class exposes more than other code needs. BossClearX, EnemyClearX and Ground are public, but nothing outside the class appears to use them, so they look like supported entry points when they are really internal details. The comment on world 1's nextWorld trigger also says "at x 26", while the trigger sits at 26.5. In Program's Spawner check, a local PlayerController is fetched and never used. I want the class's outward surface limited to what callers really use, the comment to stop contradicting the code, and the dead local gone. Behaviour must not change.

Right now BuildBossStage places its clear trigger at BossClearX, which is 36, and the enemy stage places its clear trigger at EnemyClearX, which is 245. Both are public consts. MeetX and SpawnerX share a declaration with EnemyClearX. Ground is a public static helper that wraps Solid and Tagged. I believe the only outside reader of these values is the Program harness, and it uses Scenes.SpawnerX. I still need to search the project for BossClearX, EnemyClearX, Scenes.Ground and MeetX before I narrow anything. If some caller does use them, that caller has to change as well.

I could keep the two clear positions as private named constants. Each one is used only once, though, and that is right next to the ClearTrigger call. Writing 36f and 245f inline there matches how the other stage coordinates in the file are written, such as the 26.5f trigger and the Ground positions, so I will inline them. The doc comment above BuildBossStage already explains that the clear trigger lies past the exit shutter at x 30, so I lose no meaning. MeetX and SpawnerX stay public because the harness teleports using SpawnerX. MeetX is probably read there too. Ground becomes private like the other builders.

The world 1 comment names x 26 while the trigger is at 26.5f. Instead of repeating a number that can drift again, I will reword it to say what the trigger marks: the end of the way past world 1's boss box. In Program.Spawner, the player local is assigned and never read. Teleport and Enemy handle their own work, so deleting it is safe. After the edits, both positions must stay exactly 36 and 245, and SpawnerX must stay 234. The existing Program checks, such as the spawner run, should build and report the same results as before. A compile is the real test that nothing outside was using the items I made private.